When uncertainty is calculated for control peaks and a concentration falls outside the table range, the settings-based fallback (for example "ClosestLimit") looks up the peak among the ordinary sample peaks. It then uses the sample's concentration instead of the control's. The result is a wrong uncertainty for the control. Control peaks should use their own concentration.

The caller already knows whether it is handling control peaks, because isControlPeaks is in scope where it calls CalcPeakUncertaintyBySettings. The helper does not receive that flag. It always searches provider31371.AllPeaks by name, and a control peak shares its name (say, ethane) with a sample peak. So in the out-of-range case the limit gets applied to the sample's value. A sample at 4.5 % ethane sits inside a table that tops out at 15 %, while the control at 20 % is above it. The control should get the uncertainty at the 15 % limit, but the helper picks up the sample's in-range value instead.

The simplest fix is to pass isControlPeaks through and choose between AllControlPeaks and AllPeaks inside the helper. The other option is to pass the peak collection itself, but the flag matches how the caller is already set up. The NaN early return and the lookup that misses a name stay as they are. I still need to check the other callers of this helper and any other branch that reads AllPeaks by name on the control path.

The test should place a control ethane above the table while the sample stays inside it, run with ClosestLimit, and check that the control's Conc2 is 20. It should also check that its delta equals 0.04 × 15 + 0.00026.